The two send routines in the e-mail class break on ordinary recipient lists. A trailing or doubled ";" in the To, CC or BCC string makes the send fail, and a space after ";" is kept in the address. The same applies to the attachment list. Worse, after SendMessagex sends a message with attachments, the attached files stay open, so the caller cannot move, delete or rewrite them. Both routines should accept such lists as users type them, skipping empty entries and ignoring surrounding spaces. They should also release the message, its attachment files and the SMTP client once sending ends.

Today SendMessage splits the To and CC strings on ';' and builds a MailAddress from every part. An empty part, which a trailing or doubled ';' produces, makes MailAddress throw. The loop does call To.Trim() and CC.Trim(), but it discards the result, so the untrimmed part is what gets added. SendMessagex does not even try to trim: it passes each To, CC, BCC and attachment part straight through. For attachments that means " b" after "a; b" is taken as a path with a leading space. An empty part gives an empty path for Attachment.

The lingering file handles have a separate cause. new Attachment(path) opens the file, and nothing disposes the MailMessage or its attachments, so the file stays open until the objects are finalized at some later point. Neither routine disposes its SmtpClient either.

For the lists, I apply the same rule everywhere: trim each part, skip it if nothing is left, otherwise add the trimmed value. I keep the existing outer check on the whole string's trimmed length, so an empty argument still adds nothing. Trim only removes leading and trailing whitespace, so an attachment path with spaces inside it is unaffected. One edge case is a list made only of separators, such as ";". It passes the outer check but adds no recipients. That is probably fine for CC and BCC, but an empty To probably makes the send fail later. That is no worse than before, and it is an honest failure.

For disposal, I wrap the message and the client in using blocks rather than adding Dispose calls at the end. Using blocks also release the attachment files when Send throws. That matters, because a failed send is exactly when a caller wants to retry or clean up the file. In SendMessagex I also dispose MsgObj.Attachments explicitly before the message itself. Disposing the message should already cover its attachments, but I am not sure every runtime this runs on does that. An extra dispose of the collection is harmless, so I make the file release explicit. The other sender in the project that I am touching disposes msg.Attachments, then msg, then the client in a finally block, so both code paths treat disposal the same way. I create the SmtpClient in SendMessagex inside its own using block, where it is built today, after the message is filled in.

Everything else stays as it is. SendMessage still trims subject and body, SendMessagex still does not, and the credential and SSL setup in SendMessagex is unchanged apart from moving into the client's block. Moving the code into the using blocks adds indentation, but the order of operations stays the same.

The tests should feed realistic messy input. For SendMessage, use a To list with a space after ';' and a trailing ';', and a CC list with ";;" and a trailing ';'. The resulting header must read exactly "a@example.com, b@example.com". For SendMessagex, use trailing and doubled separators in To, CC and BCC, and "first; second;" for attachments. Assert that every recipient appears in the envelope. After the call returns, open the first attachment file with FileShare.None; if the handle were still held, that open would throw. The test server helper in the same project changes in parallel to take an options string and a host, so these tests should be checked against its new constructor.